Three device-side behaviours are wrong. On the devices that get a random device id instead of their real one, that id is regenerated on every launch, so each restart looks like a new device to anything keyed on it. It should stay the same across restarts. Scheduled local notifications always vibrate and play a sound and ignore the project's vibration and sound settings for notifications. They should follow those settings. The device language check turns any code containing "in", such as "hi_IN", into Indonesian. Only the legacy Indonesian code should be mapped to "id".

Today the random id for the flagged uid or the "LOGICOM L-EMENT 741" model lives only in the static `_randomId`. It is built from random hex characters the first time it is asked for, so it holds within one run and is lost on restart. I want to keep the static field as an in-process cache but back it with PlayerPrefs under a fixed key. If the field is empty, I read the stored value. If that is also empty, since PlayerPrefs returns an empty string for a missing key, I generate the id as before, write it, and call `PlayerPrefs.Save()` so it outlives a crash. PlayerPrefs fits better than the save file because this id is per device and is not game progress. It also does not depend on the save manager having loaded.

`ScheduleLocalNotif` passes hard-coded true values for vibration and sound to `AndroidNativeProxy.Instance.ScheduleLocalNotification`. I'll take those two arguments from the vibration and sound options for notifications in `HyperCubeSettings.Instance`. Priority 0, wake on and foreground display off stay as they are. I still need to check that those settings exist on `HyperCubeSettings` with sensible defaults, and add them if they don't.

In `GetDeviceLanguageCode`, the test is `ToLower().Contains("in")`, so "hi_in" or any code with "in" anywhere in it becomes "id". That means Hindi users get Indonesian, or the English fallback if no Indonesian file exists. Switching to `StartsWith("in")` still catches "in" and "in_ID", which is what Samsung reports for Indonesian, and lets the rest pass through to the two-letter cut.

Tests should pin down several things. The random id must be identical after the static is cleared and the value is reloaded from PlayerPrefs. A fresh id must be written when none is stored. The vibration and sound flags sent to the proxy must match the settings. "in_ID" must map to "id", and "hi_IN" must map to "hi".